The wind sound's second channel reacts to the wrong component of the detail wind. The first channel combines the gust and detail samples on the same axis, but the second mixes the gust's x with the detail's y. Both channels should follow the same axis, so the left and right wind levels rise and fall together with the wind.

In WindSound, I build two amplitudes from the environment's wind fields. Both sample gustWind and detailWind at offset positions: a1 at windSampleOffset and a2 at its negation, each added to samplePosOffset. a1 adds the gust sample's x to the detail sample's x. a2 adds the gust's x to the detail's y. The comment after them says the wind samples are negative, so the result is 1 at full strength and falls as the wind drops. That only holds if every term is on the same axis. Mixing in the detail's y means a2 can drift from the actual wind on that axis. That skews the channel balance and can push the normalized value away from the intended range.

The fix is to take x from the detail sample for a2, the same way a1 does. I considered switching both to y instead, but the gust term already uses x everywhere, so x is the consistent choice. The highest normalization stays the same. A useful test checks that, with wind fields symmetric about the sample offset, a1 and a2 come out equal.